Two things about being downed need fixing. A downed player can still jump, which should not happen: while downed they should only crawl and stay on the ground. Rescuers also have no way to tell where a downed teammate is. Their HUD should show the downed player's name and how far away they are in metres (for example "Cui Ge · 20 米"). Without that, a rescue depends on luck rather than on a clear signal.

The downed tests already check a few things. The crawl speed is `DownedRescue.CrawlSpeed` times the normal move speed. Pressing primary and utility does nothing: the utility stock stays at 1 and the Body state machine stays in its main state. Jump is never pressed, so nothing stops a downed body from leaving the ground. I want to add `press:jump:3` to that input sequence and assert `characterMotor.isGrounded`. Where the jump gets blocked should match how primary and utility are already blocked, probably in the same downed input filter.

For the HUD, I want a test with two players: RiftRunner at the origin and JieGe 20 units along x. The first player takes a lethal `hurt:100000`, and after a few steps the HUD whose `targetBodyObject` is the second player's body should contain a `Text` ending in "Cui Ge · 20 米". That pins down the format: the downed player's user name, a middle dot, then the whole-number distance and the unit. Whether the number rounds or truncates still needs a decision. The test only covers an exact 20, so a non-integer distance would be a useful second case.

The rescue theory currently spawns rescuers with `Game.SpawnPlayer` before anything has stepped. I want to spawn them instead through the run's `ally:` step after `wait:1`, and only then apply the lethal hit. That probably matches how a body joins the run in play, since the runner now takes one fixed step before acting. The rescue timing expectations (`before`, `after`) should stay as they are.